After a player uses a save and carries on, the zombie rate drops back to its earliest step-up point instead of continuing from the kept score. The next step-up should come at the next hundred above the score the player resumes with.

Today OnEnable always sets threshhold_ to a fresh SafeInt(100). When saveMeForFreeEnabled is true the score is reset, but otherwise a save keeps the score while the threshold still goes back to 100. The score-update path probably compares the score against threshhold_ to raise rateOfZombie, so after a save the rate checks begin again from 100 rather than from where the player actually is. I'll compute the threshold after the possible ResetScore call, as the next multiple of 100 strictly above GetScore(), using integer division: (score / 100 + 1) * 100. A reset score of 0 gives 100, so a fresh game behaves as before.

Deriving the threshold from the score already in OnEnable is simpler than trying to carry threshhold_ across the disable/enable cycle. A score of exactly 200 gives 300, not 200. The test should lose all hearts, take the ad save, score once more, and check that rateOfZombie stays at 3 × initialRateOfZombie.